The host start test reaches the language selection menu only through reflection and silently passes if the menu type can't be found. The menu now exists in the build, so the test should use it directly and fail loudly if it goes missing.

Right now the test looks up "LanguageSelectionMenu" by name through Scenes.FindType. If that returns null it returns early and passes. Otherwise it finds the live object with IsInstanceOfType and casts it to Component. It then reads the private-looking "container" field through GetField and GetValue. All of that was written for a time when the menu might not be compiled in. With the type available, the early return is a trap: renaming or dropping the class would turn the test green instead of red, and the string-based field lookup would break without any compile error.

I'll filter Engine.LiveObjects with OfType<LanguageSelectionMenu>() and call Single(). Single() still requires exactly one instance, so that check stays in place. I'll then read menu.container directly, which probably needs container to be accessible from the test assembly; that is worth confirming. The rest stays the same: the scene name check, the assertion that either a saved "selected-locale" exists or the ToggleGroup was built, and the QuitRequested check.